The tutorial helpers and several nearby gameplay scripts are hard to read. They are full of redundant casts: explicit (bool) on Unity objects, up-casts to UnityEngine.Object or Component before calling inherited members, and a cast on a resolved CarDragRace. They also use vague local names like num, typeFromHandle, obj and puttChamp. I want this code cleaned up so intent is clear, with no change in behaviour.

In TutorialBase, TipShowedCount counts matching entries in CareerData.TipsShowed using a local called num. IsScreen casts ScreenController.instance to bool before comparing currentScreen. The cached screen-type check casts current to UnityEngine.Object to call GetInstanceID and to Component to call GetComponent, and it stores typeof(T) in typeFromHandle. Those casts do nothing. GetInstanceID and GetComponent are inherited members. In a && condition a Unity object already goes through its implicit bool operator, so the Unity null semantics stay the same. I'll drop the casts and rename the locals to count and screenType, and keep the cache keyed by instance ID then type exactly as it is.

The same cleanup applies elsewhere. In the burnout tutorial I remove the (bool) casts and the Object/Component up-casts. I also drop the CarDragRace cast on holder.Resolve, which probably relies on Resolve already returning that type, so it needs a compile check. The customization tutorial loses its Component casts before .gameObject. WebGlServerSettings and MapPinStreetRace get clearer local names, and two single-use locals in ChampionshipCarPopUP get inlined. There is no logic change, so a compile plus a quick run of the burnout and customization tutorials is enough to confirm it.